The town's test helpers let tests skip what a player actually does. To look over the estate, a test sets the camera directly. Tests also reach into UI states to confirm actions, so the touch handling a player depends on is never exercised. The helper that finds a point's screen position also reads the camera while it may still be moving, which can make taps land off target.

Tests should be able to act as a player would: drag the town to bring a spot into view, walk up to an object, tap it, and pick an action from the menu it opens.

Today `Finger.At` takes a town point, either as a logic position or as a world position. It projects that point through `GameManager.Scene.MainCamera`, asserts the result lies inside the screen, and returns it for `Tap` or `Drag`. It does not wait for anything first. If the camera is still easing after a drag or while following the walking player, the returned point is where the object was a frame ago, not where it will be when the touch is handled. So before adding anything else, I want a way to run frames until the camera's position stops changing, and I want `At` to call it every time. Then every point the finger uses is taken from a resting view. The test for "resting" is a position change under 0.001 between frames, run through `Town.RunFrames` with an assertion that it happened.

The bigger need is to stop bypassing input. The placement test calls `CameraController.SetLookAtGround` to move the view, and it drives `UIStatePlaceOutdoor` by hand. I want a pan done by dragging. Each round, I settle the camera and cast a ray from the screen's middle down to the ground. For that I intersect the ray with y = 0 by scaling the direction by origin.y over direction.y. Then I drag from a ground point a bit toward the target back to the middle, so the ground follows the finger.

I loop instead of computing one big drag, for two reasons. The drag-to-camera mapping may not be exact, because of easing and limits. And a far point would fail `At`'s on-screen assertion. So each step is capped at 4 units, I stop within 1.5, and I fail with a message after 40 rounds rather than hanging.

Walking works the same way. I tap the ground toward the target, at most 8 units ahead, and never much past the "near" radius (default 10). Then I wait for the player to leave IDLE and come back to it. If a tap doesn't start a walk, the short `PlayerLoop.RunUntil` simply times out and the loop tries again. After 30 tries it fails with a message.

For objects, I walk near first and then tap slightly above the object's position, so the tap probably hits the object rather than the ground. I accept up to two taps, because some objects run a default action on the first tap. An aquarium with a reward due collects it instead of opening the menu. Before each tap I wait for `UIState.Normal`, so a reward popup or an earlier state can't swallow the touch. The result is the `TargetActionWidget` once `IsExpanded()` is true.

For picking an action, hit-testing UI buttons through the UI camera would take more machinery than it is worth. Sending `OnClick` to the button that `GetButton` returns is what that camera would do in the end. I assert the button exists, so a missing action fails clearly.

The placement test should then use the pan, and drag the prop from its slot with a held touch. It should tap the MoveOutdoor widget's Place button rather than calling `OkPlace`. The tests should pin down several things: the pan really brings the estate to the middle, each placement lands and returns to `PlaceOutdoorReady`, and tapping an object yields an expanded menu whose action takes effect.